When a bonus transaction is built for the auth response, its Location and Terminal come out swapped: the response's Terminal holds the configured location and its Location holds the terminal. Downstream consumers and reports then attribute operations to the wrong terminal and site. Each field should carry its own value.

In two places the code fills ars.Transaction after calling lc.GetTransaction(). One is inside the branch around line 218, the other is after the lc.Cheque write-off. Both assign this.Terminal to Location and this.Location to Terminal. This is a plain cross-wiring, probably a copy-paste slip, since every other field (ID, PartnerID, ClientID, ClientIDType) maps straight across. The fix is to map Location to this.Location and Terminal to this.Terminal in both spots. I don't want to rename the properties or reorder them elsewhere, because the problem is only these assignments. Anything that currently reads the swapped values and compensates for it would need a look, but I don't expect any.

A test should give distinct, non-empty values, for example Terminal "T1" and Location "L1". It then runs AuthPoints and asserts that ars.Transaction.Terminal and ars.Transaction.Location come back as "T1" and "L1". Equal values would hide the bug. Ideally the second path through the Cheque write-off gets the same check.